The layout-element test assumes an Image or Text component already exists on the object when the advance layout element is added, and then fetches it with GetComponent. The test should build each graphic component itself, with its sprite or text set, before adding the element.

Right now LayoutElementsCapAndWidenPreferredSizes creates a bare UI object with Build.Ui, adds UIAdvanceImageLayoutElement or UIAdvanceTextLayoutElement, and then calls GetComponent<Image>() or GetComponent<Text>() to set the sprite or the text. That only works if something else supplies the graphic, either Build.Ui or some automatic component requirement. Which of these it is still needs a look. If the graphic is missing, or the element reads it when it is added, GetComponent returns null and the test fails before it checks anything about sizes.

So I want the graphic made first and fully set up: an Image with the "wide" sprite on the object, and a Text holding "ab", before the layout element goes on. Shared helpers in Build for this are better than inline setup in every test, so other helper files change as well. The size checks must keep the same meaning: preferredWidth capped at 40 by maximalWidth, rowCount clamped to 2, and the text element widened to its minimal width of 50.